After moving to a newer compiler or SDK, the code that walks a control's channel offsets in reverse to build multi-byte DMX values no longer builds cleanly. It should compile again and keep the same byte order without ever changing the control's stored offsets.

Both loops, in the block that builds a value from bytes and in the one that checks live levels, iterate `slot.Control.ChannelOffsets.Reverse()` so the last offset becomes the least significant byte. For offsets [0,1] and bytes 0x12, 0x34, that gives 0x1234. `ChannelOffsets` is probably an array. With newer language rules, arrays convert implicitly to spans, so the call can bind to the span-based in-place `Reverse`, which returns void, and not to LINQ's `Enumerable.Reverse`. A foreach over void fails to build, and a binding like that would also reverse the control's shared offsets in place.

I call `AsEnumerable()` first, so the call can only bind to the LINQ overload, which is lazy and leaves the source alone. I prefer this to copying into a new array or writing an index loop that counts down, because it keeps the intent readable and keeps the loop bodies as they are. A single-offset control gives the same result as before. Other places that reverse offsets probably need the same fix and still need a look. A test should check that offsets [0,1] with bytes 0x12, 0x34 produce 0x1234, and that `ChannelOffsets` keeps its order after repeated reads.